In the setup wizard, a rate typed into a rate page's grid is lost if the user clicks Next or Finish without first leaving the cell. The pending value should be committed before the page is validated and the wizard moves on or finishes, so what the user typed is actually kept.

Right now btnNext_Click goes straight to ff_PageValid(fi_Page) and then lp_ShowPage. btnFinish_Click calls the form's Validate() and then checks every page. A DataGridView cell that is still in edit mode keeps its typed text in the editing control, not in the cell value. So the validation, and whatever later reads the grid, sees the old value. Form-level Validate() evidently doesn't reliably push that edit through, probably because the grid on a hidden page isn't the active control. Next doesn't try at all.

I'll add a small helper that walks fa_Pages. For each panel whose first control is a DataGridView, it calls EndEdit(). Both buttons call it before any ff_PageValid check, and on Finish it takes the place of Validate(). Going over all pages, not just the current one, is cheap and covers an edit left open on any page. The helper relies on the grid being Controls(0) of its panel, so I need to confirm every rate page is built that way, and that every page has at least one control before Controls(0) is read. A test should type a rate, click Next or Finish while the cell is still in edit mode, and check that the value is stored and validated.